Sound-effect calls across the game pass bare clip indices and hard-coded volumes (the card merge screen uses 13 at 0.9, pickups use 2 or 3 at 0.4, events 5 at 0.7). This makes the code hard to read, and the mix is hard to retune. Every effect should be named and tuned from one shared place.

In MergeManager, three code paths play the same card-shuffle sound with AudioManager.Instance.PlayClip(13, 0.9f): the branch inside the merge-percent and eligible-count check, the else branch, and SelectCardButton. The same pattern of a literal index plus a literal volume appears in item pickups, enemy destruction and events. Nothing says what 13 means. If the volume changes, every copy has to be edited by hand and kept in sync. I want a named audio settings area under Lib, so each call reads as Lib.Aud's card-shuffle index and card-shuffle volume.

I prefer named constants over an enum such as the AudioClipList that CardManager already uses. That enum only names the clip and leaves the volume literal. Grouping index and volume together keeps each sound's pair of values in one place. The new values must match the old ones exactly, so that nothing sounds different: 13 and 0.9 for the shuffle. Any other PlayClip call sites in files I haven't touched yet still need checking. A test should confirm that the merge and select actions request the same clip and volume as before.